Loading a saved city gives buildings the wrong work rates. A lumberyard or farm that was saved with one worker comes back working faster than one worker should, because the saved rate and the rate from the rehired worker are both counted. Every building type with jobs does this: well, temple, farm, stone quarry, lumberyard, metal mine and market. There is a second problem after loading and saving again. Pointing at that slot in the load menu then warns that the version is different, even though the running game wrote the slot. A load followed by a save should give back the same city, with no warning.

Each building's load code reads JobsTotal, JobsOpen and then workRate from the save, and assigns the saved workRate to the field. After loading, the loaded workers are hired again, and the job manager probably adds each hired worker's rate to the building. So a building saved at one worker's rate ends up with that rate twice. I can't simply stop reading the float, because the fields after it (percentGrown, the radii, the market's stored goods) are read in order from the same stream. Leaving it out of the save file would break slots that already exist. Another option is to stop the hiring step from adding the rate on load. But hiring is also what links the worker back to the building, and the add is probably shared with normal hiring, so I would rather keep it. The plan is to keep reading the float, throw its value away, and leave a comment that the job manager rebuilds it. A building with no workers then comes back at zero, which is correct.

For the version warning, a second save of a loaded game probably writes the version it read from the slot instead of the running game's version. Hovering that slot then reports "VERSION IS DIFFERENT". I still need to find where the slot's version is written and make it use the current one.

In the load-save-load test I want exact checks: "LumberyardCode.workRate = 0.1" and "FarmCode.workRate = 0.1", each followed by a newline so that a longer number can't match. After the last list I'll add an "enter loadSlotButton(Clone)" and a final show. The slot text assertions then need to read the second-to-last show, and the last show must not contain the version warning. The single-slot and directory checks stay as they are, so the second save still rewrites slot 0 in place.